On Unix, the test harness's HTTPS stub server is started with a certificate at cert.pem under the test root, but the app's HTTPS calls do not trust it. The test fixture should make the process's TLS stack trust that certificate, so that tests which reach the stub server over HTTPS work on Linux and macOS.

In the static constructor of Phone, the fixture sets up storage under root and builds the path to cert.pem. It sets SSL_CERT_FILE through Environment.SetEnvironmentVariable, then loads the Store and starts StubServer with that certificate. On Unix, .NET keeps its own copy of the environment, and SetEnvironmentVariable updates only that managed copy. It does not write to the C runtime's environ. OpenSSL reads SSL_CERT_FILE through getenv, so it never sees the value and keeps using the system trust store. As a result, the stub server's certificate is not trusted.

I plan to P/Invoke setenv from libc with overwrite set to 1, and keep the managed call so .NET code that reads the variable still sees it. Both calls have to happen before anything loads OpenSSL certificates, and the static constructor runs early enough for that. Passing overwrite set to 1 replaces any SSL_CERT_FILE the developer already has set. The "libc" import would fail on Windows if it ran there, so whether Windows runs this fixture still needs a look. A test should check that an HTTPS call from the app to the stub server succeeds, for example sign-in or loading the first page.